On the transfer request items list, a tapped row stays highlighted after its details page opens, so tapping the same item again does nothing. The loading indicator also stays on once loading has finished. A tap should always open the item, and finished loads should clear the busy state.

Right now scannedItems_ItemSelected casts e.SelectedItem to InventoryLookupModel and stores it in Services.TransferRequest.SelectedItem. It then pushes TransferRequestItemDetailsView, but it never clears the ListView's selection. Because the row stays selected, a second tap on it raises no new ItemSelected, and the user can't reopen it. The fix is to set ((ListView)sender).SelectedItem to null after the push, which is what the transfer-out list already does. Clearing the selection raises ItemSelected again with a null item. Deleting the selected row from the details page probably does the same. So the handler has to return early on null, or it would store null as the selected item and push a details page with nothing to show.

Separately, the loading routine just above the handler ends without turning IsLoading off, so the busy state never clears. I set IsLoading to false at the end of that routine. Tests should cover three things: tapping the same row twice opens the details page twice, a null selection neither navigates nor overwrites SelectedItem, and the indicator goes off after loading.